Buttons driven by this behavior activate on any left release after a left press, even when the pointer was dragged off the button before releasing. A press also gets hijacked when the behavior is disabled. Activation should happen only when the release lands on the button, as a normal click does, and only while the behavior is enabled.

Right now the PreviewMouseDown handler accepts any left press, sets handledMouse and marks the event handled, so the button's own press logic never runs. That includes presses when GetEnabled(btn) is false. The release handler calls BehaviorHelper.ActivateButton whenever handledMouse is set. It never checks where the pointer is. Because the button's own handling is suppressed, nothing captures the mouse, so releasing elsewhere either fires the action anyway or misses the release entirely. I'll skip the press when the behavior is disabled. On an accepted press I'll capture the mouse. On release, only if the capture is still held, I'll release it and activate only if e.GetPosition(btn) falls inside new Rect(btn.RenderSize).

Tracking position with MouseMove would be more state for nothing, since capture plus a bounds test gives standard click semantics. The IsMouseCaptured check also covers capture lost to another element: no activation. handledMouse still resets on every release. Tests should cover release inside versus outside the bounds, the disabled case, and capture stolen mid-press.